The helicopter script is hard to read and carries leftover clutter. In the range check, the two vectors have meaningless names, and the distance to the player is computed twice under two names. The downed-helicopter counter uses a throwaway local variable, and the per-hit health fraction has a redundant cast. I would like this tidied to match the cleanup being done across the other gameplay scripts. Behaviour must stay exactly the same: the same flight thresholds, the same counter increment and the same 1/30 bar reduction. It matters because the code is hard to maintain.

In ScopeIsAnimal the method computes distance between the helicopter and Player at the top. Further down it computes distance1 as the distance between the same two positions, with the arguments in the opposite order. Vector3.Distance is symmetric, so the two values are always identical. The 25 and 10 thresholds can use distance directly, and distance1 can go without changing which branch runs. The vectors aaa and bbb are the helicopter's scaled forward direction and the offset from the helicopter to the player. I'll name them forward and toPlayer. They are only used locally, in the debug line and the angle calculation, so renaming them touches nothing else. I'm leaving the jiaodu name, the angle math and the DrawLine calls as they are. This pass is about names and duplication, not about changing what gets computed or drawn.

In particleDestroy, the FellingHelicopter local only carries GetInt plus one into SetInt. Inlining it as a single SetInt call keeps the same key and the same increment of 1. This matches how the DeadEnemy counter in HealthController is being written. The comment about the count persisting and the object being destroyed after 10 seconds still holds, and Destroy(this.gameObject, 10) stays untouched.

In the Elves hit handler, 1.0f / (float)30 already performs float division because the numerator is a float literal. Dropping the cast gives 1.0f / 30, which is the same value. Each hit still takes 1/30 off the fillAmount, so the comment about 30 hits emptying a full bar remains accurate. I'm not restructuring the repeated GetComponent<Elves>() chains here. That would be a larger change with its own risk, and it is outside this tidy-up.

Edge cases are few because every edit is value-preserving. I should confirm that no other code in the class refers to aaa, bbb or distance1. They look like locals, but a quick search costs nothing. Checking by hand is enough: the helicopter should still fly toward height 22 beyond a distance of 25. Between 10 and 25 it should home in only when the player is at y 11 or higher. The FellingHelicopter PlayerPrefs value should rise by exactly one per destroyed helicopter. An Elves bar should still empty after 30 hits from full. If anything is tested, it should be those four points, not the renamed locals themselves.